Gameplay and UI code refers to several table enums and fields, but the table classes do not define them, so the client does not compile. The missing pieces are the item type codes on the item table, the story event types, and the achievement categories. The story subtitle board also needs the spoken text, speaker type and hero from a voice entry. These values should live next to the table classes they describe. That way callers compile and read meaningful names instead of raw numbers.

Today ObjectBase, Story and AchievementTable expose only their raw numeric fields: dwType on items, type on stories, type on achievements. Code elsewhere already refers to names such as ObjectBase.eObj, Story.EventType and AchievementTable.eAchievement, and those names have no definition. The Voice row holds only dwID, path and content. The subtitle board wants three things from it: the line spoken, who speaks, and which hero. The table has no columns for the last two.

The values describe table columns, so I nest the enums inside the table classes. That matches the existing eAchFlagMask inside AchievementTable, so callers can keep their current qualified names. I follow the same pattern the sibling files use for their standalone enums, like ePackageType, OBJECTTYPE and NpcTypeEnum: a comment naming the column each enum belongs to. The Story enum uses Chinese member names (任务, 支线, 境界) because callers probably use them that way. I'll confirm that before settling. On Voice, I add voice as a read-only alias of content, since the spoken text already lives there. I add plain type and heroId fields that Load never reads, because the binary layout has no such data. Their default of zero means narration. That is an edge case worth writing down, so nobody later expects values from the file.

The StoryVoice board and the GlobalData chat code need to compile against these definitions. Tests should check that each enum value matches the number the tables store. They should also check that loading a Voice row still uses the same byte layout, with type and heroId left at zero.